In the greybox scene, the offline bot-duel arena and its bot stay active when a match goes online. The online session then runs with a local-only opponent and its arena logic alongside it. An online match should switch off whatever only belongs to offline play.

Right now MatchRoot builds the inactive "Match" root and configures OnlineMatchSetup with the body prefabs, items and rarities. The last argument is always null, so the setup never gets any objects to switch off when the match goes online. Configure already accepts that slot, so the way in is to let callers pass the objects. A params GameObject[] on MatchRoot does that and keeps existing zero-argument callers compiling. The array is then forwarded instead of null. With no arguments the array is probably empty rather than null, and I still need to check that OnlineMatchSetup tolerates that.

BuildGreybox currently calls MatchRoot before the arena and bot exist. I have to move that call after BotDuelArena is configured, so it can pass arena.gameObject and bot.gameObject. A test should pin down that in an online session the bot and the arena are inactive. The online tests probably also have to give the host a weapon themselves now that the arena no longer does.